When the world root is rotated, placing blocks goes wrong. A new block, and the highlight that previews it, should sit right next to the face that was hit. Special objects should keep their matched rotation. Each block's saved position and rotation should stay relative to the world root, so a turned root no longer shifts or scrambles a build.

Right now the placement code adds `cubeSize * normal` to `hitCube.position`, which is a world position. It then hands that sum to `SpawnCube`, and `SpawnCube` probably places the block in `userWorldRoot`'s local space. Special objects get a world rotation straight from `SpawnRotationMatch`. The highlight mixes the two spaces as well: it assigns a world position to `highlightCube.localPosition`. While the root has no rotation these all agree. Once the root turns a quarter about y, the block lands in the wrong cell. `MiniCube` and `SpecialObj` also record `transform.position` and `rotation` in their info, so the stored data drifts too.

I'll keep everything in the root's space. The offset becomes `hitCube.localPosition` plus `cubeSize` times the normal brought into the root's frame with `InverseTransformDirection`. The special rotation gets `Inverse(userWorldRoot.rotation)` applied on the left. For the showNext highlight, I run the same local point through `TransformPoint` and set its world position. Otherwise it simply takes `hitCube.position`. Converting in this one place is simpler than switching `SpawnCube` to world coordinates. It also keeps saved data tied to the root. The info records need to switch to `localPosition`/`localRotation` to match. The normal conversion ignores scale, so a scaled root probably still needs a look.

A test should turn the root 90° about y, tap a face, and assert two things: the new block's local position is beside the hit block, and its `cubePos` equals that local position.